The signal-processing helpers are split across two classes. The spectrum and waveform-scaling code in this file calls one class, while the filtering and peak-finding code it relies on is being gathered into another. Every caller in this file should use the single consolidated algorithm class, so there is one copy of these routines. The spectrum and peak-scaling results should stay the same as today.

Today this file calls MyAlgorithm.Getspectrum twice, each time replacing FAYData in place with its spectrum over nLen. It also calls MyAlgorithm.GetAbsMaxValue to set _FmaxY and _SpectrumMaxY from the first _Int32SampleNumber samples. CAlgorithm is gaining public GetAbsMaxValue, COMPARE_ZERO, MinSqrMethod_Sng and HighpassFilter, and its LowpassFilter is becoming public, so the other callers can move over. I'm pointing these four calls at CAlgorithm rather than keeping MyAlgorithm as a thin forwarder. A forwarder would leave two names for the same routines and invite drift between them. I still need to check that CAlgorithm exposes Getspectrum with the same signature, including the ref output array. I also need to find out whether MyAlgorithm has any remaining users before it can probably go.

One edge case deserves a look. The new GetAbsMaxValue starts from 0 and stops at the smaller of length and data.Length, so it probably never returns float.MaxValue. That means the `_FmaxY == float.MaxValue` fallback here likely never fires. An empty or all-zero buffer simply gives 0, which matches what that fallback sets anyway. A test should check that GetAbsMaxValue returns the largest absolute value within the length bound, including when length exceeds the array. It should also check that the in-place Getspectrum call yields the same spectrum values as before.